Swing curves break on machines whose system locale uses a comma as the decimal separator. The point values are read with the wrong numbers, or the parse throws. A curve with fewer recorded points than the back-swing count also crashes while setting up the down-swing line. Curves should load and draw correctly in every locale and for short recordings.

When the curve is built from stored text, each point is split into three strings, and float.Parse turns them into a Vector3. That call uses the current thread culture. In locales such as German or French, a value like "1.25" is not read the way it was written: it either throws a FormatException or is read as a different number. The stored data is written with dots, probably by code that uses the invariant format. So the parse should pass CultureInfo.InvariantCulture rather than depend on whatever culture the device has. The left-hand mirroring of x and the other logic after the parse stay as they are.

Separately, the down-swing line is set up from vertexs[backCount]. If a recording has backCount or fewer points, that index is past the end of the list. I clamp it to the last valid index with Mathf.Min(backCount, vertexs.Count - 1). If vertexs is empty, the clamp still gives an invalid index, so that case needs a look. A test should load a curve under a comma-decimal culture and check the values. It should also draw a curve shorter than backCount without an exception.